The focus-related view model no longer matches the current parameter and view-model base APIs. It compares focus position status against a Setting value and calls a property-change raiser that has been renamed. Update it to the current names so it compiles again and still resynchronizes the focus drive when a position parameter is waiting to be applied.

Right now the code resynchronizes the focus drive in two places. The first requires that the Position parameter found with false has status Setting, that the one found with true is present and not Unknown, and that the focus is connected. The second fires when the true-variant parameter alone reaches Setting on a connected focus. After clipping the Z stack to the step width, the code calls RaisePropertyChangedEvent to refresh every binding. The status enum and the base-class method seem to have been renamed. Sibling view models are switching to Pending, Valid and RaiseAllPropertiesChanged, so this file probably has to follow.

The least risky move is a like-for-like rename. Setting maps to Pending, since both mean a value is queued but not yet confirmed, and RaisePropertyChangedEvent maps to RaiseAllPropertiesChanged. I keep the Unknown comparison and the IsConnected guard as they are. Other view models map the old status names differently, to Valid in two files, so I should check that Pending really carries the old Setting meaning. The comment above the second check still says Setting and should be reworded. A test should confirm that ResynchronizeInternal runs only for a Pending status on a connected focus.